Several classes still carry one- or two-letter names. The effect overlay class, for example, is called `az`. That makes tests like the world scene tap test hard to read and hard to trust. These classes should get descriptive names, and behaviour and test expectations should stay exactly as they are.

The world scene test taps a mob and checks the results. The tap sets `mobFocus` to that mob, leaves `currentMovePoint` null, sets `clickCooldown` to 10 and queues exactly one entry in `az.active`. Nothing in the name `az` says it holds the on-screen effect overlays. `EffectFactory.Create` and `PacketSender.AddEffect` build these overlays with an id, position, loop count, direction, an optional target character and a fly flag. `ax`, `fb`, `cp`, `cr`, `df` and `dt` are just as opaque. I plan to rename each class to what it does, `az` to `EffectOverlay` and `ax` to `MapEffects`, with the other classes renamed in the same pass. I am not wrapping them in aliases, because an alias would leave two names for the same thing.

This is a pure rename. Every reference has to move with it: the producers, the world, fight, character, social, dialog and data tests, and probably other callers I still need to check. The tests should keep asserting the same counts, so clearing `EffectOverlay.active` and then tapping the mob still gives exactly one entry. That pins down that no behaviour changes. Static members such as `active` and `finished` keep their names, and only the type name changes.